The victory cinematic stage still casts values whose type is already known at compile time. Results of AddComponent, Instantiate, UIManager's PushState and AudioManager's Play are passed through "as" or C-style casts to the type they already return. This adds noise, triggers redundant-cast warnings, and makes readers wonder whether a cast can really fail. The code should read cleanly, with these leftover casts gone, as part of a wider cleanup of the same pattern elsewhere. The cinematic, its UI states, narrator voice and sound effects must behave exactly as they do now.

In StageCinematicVictoryView, five spots cast values that already have the target type. The test tool lookup casts the result of the generic AddComponent<StageCinematicVictoryTestTool>() with "as", although the generic call already returns that type. The cinematic prefab is cloned with a C-style cast to GameObject around MonoBehaviour.Instantiate. The UIStateCinematicVictory push casts the result of the generic PushState. Both narrator and SFX playback cast AudioManager.Ref.Play to AudioSourceConfig with "as". Each cast restates a type the compiler already knows, so the "as" forms can never produce null from a mismatch, and they only hint at a failure mode that does not exist.

I drop the casts rather than changing the variable types or adding checks. Dropping them only compiles if Play really returns AudioSourceConfig, PushState<T> returns T, and cinematicPrefab is typed so that Instantiate picks the generic overload that returns GameObject. I am relying on the compiler to prove each of these. If any declaration is looser than I expect, the build fails instead of the behaviour changing quietly, which is the property I want. The null check around the SFX config stays as it is, because null can still come back for reasons other than casting, such as a missing audio key. The comments about pop order in End and about Russian voice paths are untouched. The same pattern runs through other files, including TacticalOverlay, FleetIconCommon and GalaxyCamera, so I am sweeping those in the same pass.

Nothing at runtime should differ. A check should confirm that the project builds without the redundant-cast warnings and that a victory cinematic still works. It should play with narrator audio and subtitles, register its SFX configs in audioSourceList, push and pop both UI states in order, and attach the test tool when it is missing.